Several spots in the WPF layer carry casts that do nothing, such as casting a null argument to string, CultureInfo or Attribute[], or casting values to types they already are. These add noise and hint at ambiguity that isn't there. The code should read cleanly with identical behaviour.

In this handler the call to RtfEmbeddedReferenceExtensions.PickReferenceFromDrawing passes McObjectId.Null plus a null cast to string. Later, tbb is cast to UIElement before ShowWindow(visible) is called, even though tbb.HideWindow() is called a few lines earlier without any cast. Both casts look redundant. The null cast only matters if another overload of PickReferenceFromDrawing takes a reference type in that second position. Before dropping it I still need to confirm that overload resolution stays unambiguous and binds to the same method. The same goes for ShowWindow. If it is an extension method on UIElement, or tbb's static type has its own ShowWindow, removing the cast could quietly switch to a different method.

The same cleanup belongs in the sibling files. One is the KeyGesture display-string call with a null CultureInfo. Another is the base constructor that takes a null Attribute[]. The third is the conditional expression returning day.TimePeriods or a new List<TimePeriod>. For that last one, the cast can go because the conditional's type is already deducible without it. Nothing should change at runtime. A build with no new ambiguity errors, plus a quick check that the same overloads are chosen, covers it.